The localization, gameplay and context types used by the FAQ form view model, and by many other forms, are moving out of the "Base" namespaces. This form needs to keep compiling and resolving those types from their new namespaces while the move is under way.

The FAQ view model currently imports the localization types from Assets.Model.Base.Common.Localization. It also imports gameplay types from Assets.Model.Base.Gameplay and context types from Assets.ViewModel.Base.Common.Contextes and its Core sub-namespace. Localization now lives in Assets.Model.Common.Localization, so the old import has to be replaced outright. I still need to confirm nothing else relies on the old name.

Gameplay and the context types are only part-way through the same move. So I keep the Base imports and add Assets.Model.Gameplay, Assets.ViewModel.Common.Contextes and Assets.ViewModel.Common.Contextes.Core next to them. That way a type resolves whether it has moved yet or not. I apply a similar edit to the other form view models (AllianceMission, BlackMarket, Gems and so on), though in several of them some Gameplay sub-namespace imports are replaced outright rather than kept alongside the new ones. The KayakoRestApi import and the form's own namespace, Assets.ViewModel.Base.Forms.Faq, stay as they are. The main check is a full build: no missing-type errors, and no ambiguous names where a class exists in both the old and new namespace.